The client input code uses bare magic numbers in three places: the item slot op bits passed to PreUseItem, the input message id 1008, and the send channel 1. This makes the code hard to read and easy to break if the values change. Replace them with the project's existing named constants, without changing behavior.

Today the item slots are passed to PreUseItem as the literals 3 and 4. The comment explains that these are op bits. The skill calls next to them already use PlayerInput.Skill1 and PlayerInput.Skill2. SendInput starts its message with the raw id 1008 and sends it with SendWriter(_inputWriter, 1). None of these numbers says what it means, and each one repeats a value that is probably defined somewhere else. If that definition changes, these copies can drift away from it without anyone noticing.

I switch to PlayerInput.Item1 and PlayerInput.Item2, Shared.Type.Msg.Input, and Channel.Unreliable. This matches the style the skill calls already use. I still need to check that these names exist and hold exactly 3, 4, 1008, and 1. If any value differs, the behavior changes without warning: the wrong op bit gets checked, the server gets a different message id, or input goes out on a reliable channel. A test should pin down that the input message id and channel stay the same, and that item use still fires on bits 3 and 4.